The static singleton fields on ImageControl and UISelectMusic are misspelled as `_instacne`. Other classes such as TheMusicControl and Josnjiexis already use `_instance`. Every caller has to remember the typo, which is confusing and error-prone. The field should be spelled `_instance` everywhere, and behaviour should stay the same.

ImageControl and UISelectMusic each set a public static field named `_instacne` to `this` in Awake. Callers reach them through that field. Dragscreen calls GOtoRight and GOtoLeft, and TheMusicControl calls GOTOPLay, GotoZhangjies233, showMusicLock and IsShowNameAndScore. ImageControl's own ToChapter reads UISelectMusic's MusicTex through it. The spelling differs from the `_instance` convention used by TheMusicControl, Josnjiexis, UIMainBGControl and StarNumControl. I want a plain rename with no wrapper property or obsolete alias, since this is all in-project code.

A public static field rename breaks every reference at compile time, so I update all call sites at once. That means both declarations and both Awake assignments, ImageControl.ToChapter, Dragscreen, and each occurrence in TheMusicControl. Other files probably also reference `_instacne`, so I search the whole project. A clean build with no remaining `_instacne` is the real check. Serialized scene data is unaffected, because Unity does not serialize static fields. The null check on UISelectMusic in ToChapter keeps its meaning.